UpdateArrowAngle in FootballAimer copies minRotationZ and maxRotationZ into locals with "+ 0" added before using them. This adds clutter that suggests an offset that does not exist. The arrow sweep should read plainly and behave exactly as it does now.

Right now UpdateArrowAngle builds minRotation and maxRotation by adding zero to minRotationZ and maxRotationZ. It then lerps between those locals using t, which is the sine mapped to 0..1, and writes the result into the z of localEulerAngles. Adding zero changes nothing, so the locals are aliases that hint at an offset that was never there. I'll pass the two fields straight to Mathf.Lerp and drop the locals. I could instead keep the locals as named values, but they add nothing the field names don't already say.

Behaviour should stay the same. Float plus zero gives the same value for any finite input, the timer and sine mapping stay as they are, and the endpoints remain the fields themselves. The same kind of cleanup fits elsewhere: the needless assignment in the FootballAudio return and the thisTargetPos copy in DeckRepairPart. A test should check that with t at 0 and at 1 the arrow's z rotation equals minRotationZ and maxRotationZ.